The instrument status dialog can fail while it is building its device tabs. This happens when the controller table has more matching device rows than the active configuration has drivers, for example when two instances of the same driver are configured. Every matching controller should get its own status tab, however many instances share a driver. The dialog must still refuse to start when no configuration is active, as it does today. The status pages should behave exactly as they do now: same tabs, same captions, same updates.

Today the constructor sizes `statusInfoControl` from `Utils.GetConfiguredDrivers(activeConfig).Count`. `AddDevicesInTabs` then walks every row of `dtIControllers` and every driver the `DriverFinder` knows. For each GUID match it calls `NewStatusTabPage` with a running index `j`, and `NewStatusTabPage` stores the control at `statusInfoControl[tabNumber]`. These two counts have nothing to do with each other. One is configured drivers, the other is matching controller rows. Several device instances of one driver give more matches than array slots, and the store then goes out of bounds. The only catch I can see in `NewStatusTabPage` handles `FileNotFoundException`. The surrounding handlers still need a look, but probably the index error escapes and the dialog's load breaks, or at best that tab is lost.

I could size the array from the controller rows, or switch to a list. But the comment on the store already says `UpdateStatus` gets the control from its tab page, because the user can move tabs. So the array is written and, as far as I can tell, never read. I still need to confirm there are no other readers in the file. If that holds, resizing it would only keep dead state that can go stale. The better fix is to delete the field, the `tabNumber` parameter, and the `j` counter together.

One side effect has to stay. The constructor's call to read the configured drivers is what throws when no configuration is active, and that throw stops the form before `Load`. I'll keep the call `Utils.GetConfiguredDrivers(Utils.GetActivatedConfig())` and drop its result, with a comment saying why it is there, so nobody later removes it as a no-op. Tab creation is otherwise unchanged: same `Controls.Add`, same `TabStyle`, caption and close settings. Controls that don't implement `IStatus` used to leave a null slot. Now they just have nothing to record, which changes no behaviour. `NewStatusTabPage` has only the one caller here, so its signature change stays local.

A test should configure a driver with two device instances, or otherwise give more matching rows than configured drivers. It should assert that the dialog loads and creates one tab per matching row. A second test should confirm that constructing the dialog with no active configuration still throws. A third check should make sure status updates still reach the right control after tabs are reordered.